When the title scene is disabled within the short delay before the daily bonus popup is due to open, the popup's scheduled call still fires afterwards. Buttons then end up wired after cleanup already ran, so handlers can be added twice. Leaving mid-delay should leave nothing pending.

Going by the comment on OnDisable, the daily bonus popup opens through a delayed Invoke of about 0.5 s. OnDisable removes the DataManager listeners: star count, stage mode change and achievement reward. It does nothing about the pending call. So if the scene is disabled inside that window, RemoveButtonEvent runs against buttons that are not wired yet. Then the late OpenDailyBonusPopup call wires them, and they never get cleaned up. I could add an "am I still enabled" guard inside OpenDailyBonusPopup. Cancelling the pending call at the point where I tear down is cleaner, and it doesn't depend on what the engine does with invokes on a disabled component.

So OnDisable should first CancelInvoke("OpenDailyBonusPopup"). The string has to match the method name exactly. If nothing is pending, it does nothing. I still need to confirm that OnEnable really schedules the call again, so that re-enabling brings the popup back; the comment should say that. A test should disable the scene within the delay, re-enable it, and check that the popup opens once with its buttons wired once.